The datatype_8 feed (wells currently in drilling, grouped by DZO, field and cluster) does not reliably match the active-wells counter. It repeats the counter's "in drilling now" rules in its own copy, so the two can drift apart and show different wells. Its `json` payload is also a bare object, while clients want an array of DZO nodes there. The feed should pick exactly the same wells as the counter, limited to the user's DZO access, and return `json` as an array. The company structure tree should also include the root company as its top node.

Today ActiveWellsCount joins wsr_well_work to CRS_smb_well on uidSmbGtm. It keeps works whose operator's company has RootCompany as parent and whose operator is in IncludedSmbDzo. It also requires drillBeginActual to be before now and drillEndActual to be null or after now. It then counts the distinct work ids. The datatype_8 builder further down carries its own copy of those four Where clauses, applied after FilterByAcl and the same join. Its comment even says it follows "the rule of ActiveWellsCount". The two copies already differ slightly: the counter calls DateTime.Now inline, and the builder uses a captured `now`. Any future change to the rule would have to be made in both places.

I want one definition of "active well work". I'll pull the query out of ActiveWellsCount into a private method that returns the IQueryable of work dbids. ActiveWellsCount then becomes Distinct().Count() over it, so its result stays the same. The datatype_8 builder keeps FilterByAcl as its first step and adds a Contains against that queryable. Because the set stays an IQueryable and is never materialised, the provider should probably translate it into an IN subquery and not pull the ids into memory. I still need to check the generated SQL. The builder still has to join CRS_smb_well afterwards for locality, cluster and drill dates, so that join stays. Only the duplicated filtering goes.

Another option is to have the builder call a shared predicate expression over the joined anonymous type. That is awkward with anonymous types, and it still leaves two queries to keep in sync. A subquery of ids is simpler and makes the counter and the list agree by construction.

One edge case: the date filter now runs inside the subquery. The outer join is no longer limited by dates. If one work could match several CRS_smb_well rows, the list could show rows whose own dates fall outside the window. The join is on uidSmbGtm equal to the work's dbid, so it is probably one row per work, but that is worth a look. Also, `now` is still used for changeTime and year, and it can differ by milliseconds from the DateTime.Now the subquery uses. That does not matter in practice.

For the payload, each per-DZO ApiResult will get a `json` array holding a single DZO object with objUID, dzoName, dzoFullName and the nested localities, clusters and wells, which are otherwise unchanged. Clients then walk `json` as an array. That nesting change is purely structural. The company structure helper also needs to put the root company first, taking its name from REF_company and setting no parent, so the tree has a real top node for the DZO nodes that point at RootCompany.

The tests should pin down three things. First, for a user with one DZO, datatype_8 returns a single item of data_type 8, and flattening `json` as an array down to localities, clusters and wells yields the drilling well's gtmUid. Second, the company_structure response contains the root node with an empty uidParent, along with the DZO, cluster and well ids. Third, ideally, a well that has finished drilling or belongs to a DZO outside IncludedSmbDzo appears in neither the count nor the list, which proves they share the rule.